A Modbus master sending Write Multiple Coils or Write Multiple Registers to our slave should have the write applied, or get a proper exception response. These PDUs are variable in length, so the handlers' length check must not treat the 6-byte header as the exact required length.

Both WriteMultipleCoils and WriteMultipleRegisters open with EnsureLength(pdu, 6) before reading start, count and the byte count at pdu[5]. These PDUs carry their payload after that header. If EnsureLength demands an exact length, which I still need to confirm, every real request would fail the check before the byte count is read. Even if it only sets a minimum, it is probably meant for fixed-size requests, not these. The only thing to require up front is that the six header bytes exist. The real length depends on byteCount, and the code after the header already works from it.

So I am replacing the helper call in both methods with an inline check: if the PDU is shorter than 6 bytes, throw ModbusValueException, so a truncated header gets an illegal-value response. I am not changing EnsureLength itself, because the fixed-length handlers probably rely on it. The header reads only touch indexes 1 through 5, so a 6-byte minimum is enough. A test should send a function-16 write of one register to a read-only mapped address and expect exception code 3. That proves the handler reaches the value stage and is not stopped at the length check.